The text box for the source-files destination folder in the hot folder configuration UI is named with a misspelling, "SoruceFilesFolderTextBox". The name is confusing to search for and easy to mistype. It should be spelled correctly everywhere it is declared and referenced.

The browse handler builds a FolderBrowser and looks up the translated "SelectDestinationFolder" title on every click. It then passes the text box control, not a string, to BrowseFolder. That control is named SoruceFilesFolderTextBox, and the comment above the call repeats the same misspelling. The fix is a plain rename to SourceFilesFolderTextBox, in both the call and the comment. The behaviour of the handler stays as it is: the title is still fetched each time, and the control itself is still handed to BrowseFolder.

The name probably comes from an x:Name in the matching XAML, and any other code-behind that touches the control also uses it. Those places have to change together with this one, or the build breaks on a missing member. I still need to search the whole project for the old spelling, including bindings and styles that point at it by name. No test is needed beyond the project compiling and the browse button still filling in the correct text box.